Initializing a hierarchical object currently handles one level at a time: a parent makes its own sub-objects, buses and boxes before any child has made its own buses. So a chip's boxes cannot connect to buses that belong to its sub-objects, for example a UDB pair's switch that needs its UDBs' buses. A sub-object created while boxes are being made, such as a port, can also end up initialized twice. Every object in the tree should have its sub-objects and buses before any boxes are made, and no object should be built twice.

Right now Initialize calls CreateHodsAndBuses, then CreateBoxes (both empty virtuals), then loops over the owned CyHod objects and calls Initialize on each. That order is depth-first per object. A parent runs CreateBoxes while its children have not yet run CreateHodsAndBuses, so a box cannot reach a child's bus. The loop also covers anything added to m_owned during CreateBoxes. If that object's maker already initialized it, as a port's maker probably does, it gets built a second time.

I want two phases across the whole tree. The base CreateHodsAndBuses will ask each owned hod to make its own hods and buses. An override makes its own first, then calls base. The base CreateBoxes will ask each owned hod to make its boxes. It first makes sure the hod's hods and buses exist, which covers a hod that appears during the boxes phase. An override connects its own boxes first, then calls base. Private MakeHodsAndBuses and MakeBoxes wrap the virtuals with two flags, so each phase runs once per object. That makes a port built and initialized by its maker harmless when the parent's loop reaches it later. Initialize reduces to those two calls. I iterate over ToArray snapshots because the virtuals can add to m_owned.

Every existing override of CreateHodsAndBuses and CreateBoxes probably never called base, since base did nothing, so each needs a look and must now call base after its own work. Any subclass that overrides Initialize on a child would no longer be reached through the parent, and that also needs checking. A test should build a nested tree and check three things: every bus exists before the first box is made, a chip's box can join a sub-object's bus, and a port made during box creation has its phases run exactly once.